When a console command throws, the exception escapes the command loop. The session then dies without reporting the failure, and errors the engine collected are never printed. A failing command should print an "error:" line like other failures, and the session should carry on to the next command.

Right now the line handler echoes the trimmed line and then runs a big switch over words[0] inline. An exception thrown inside any case (a missing button, a failed Fill, an engine call) propagates straight out. That means the trailing loop that drains EngineLoop.Errors never runs for that line, and the caller probably stops reading input. The cleanest fix is to move the switch into its own method that takes the words and the trimmed line. The caller then wraps that one call in a try/catch and prints the exception's type name and message in the same "error: Type: message" format used for engine errors. I prefer this to guarding each case, because it covers every command at once.

Because "quit" can no longer return false from inside the switch, its case just breaks. The caller decides to continue with !Application.quitRequested && words[0] != "quit". The engine-error drain and Clear stay after the try/catch so they run even when a command throws. A test should feed a command that throws and check three things: the error line is printed, queued engine errors are still flushed, and the next command still executes. It should also confirm that "quit" ends the session.